The tutorial manager's public API has misspellings. The progress flag is spelled "TutorilalProgressState", and the ad reward method is spelled "SetAdsRewarItem". Every caller has to copy these typos, including the in-game scene, the state manager, the tutorial popup and the tutorial tests. This makes the names hard to find and easy to mistype. The members should be spelled TutorialProgressState and SetAdsRewardItem everywhere, and behaviour must stay the same.

The in-game scene reads CTutorialManager.Get.TutorilalProgressState in several places. It gates the input loop when InGameRewardItem is set and no tutorial is running. It rejects clicks on the wrong tile during an eMove step. It advances the tutorial after a valid swap. On a game result it clears InGameRewardItem and calls OutState(eNone). I am renaming the property in CTutorialManager together with its backing field and the serialized test toggles. Because of that, each of these call sites has to be renamed in the same change or the build breaks. The same applies to the state manager, the tutorial popup and the tutorial tests, and SetAdsRewarItem has to be renamed at its caller too.

A straight rename is the right fix here. An alias that keeps the old name would only keep the misspelling alive. One edge case: the backing fields are [SerializeField]. Renaming them probably drops any values already saved in scenes or prefabs unless FormerlySerializedAs is added, so that still needs a look. The defaults are false, though, and these look like debug toggles. The existing tutorial tests already assert that TutorialProgressState is false after skip, escape and completion. Once they compile against the new name, they pin down that behaviour has not changed.